The game ships with only one playable chapter. Finishing chapter 1's last level rolls the credits straight away, so players never get further. Add a second chapter of ten levels. Finishing chapter 1 should continue into chapter 2, and only the end of chapter 2 should roll the credits.

Right now the level manager loads two chapter entries, which the startup test pins at a count of 2. The save/load test expects level counts of 2 and 10, so probably a placeholder chapter 0 and the real chapter 1. The end-of-chapter flow treats the chapter summary as the end of the game and goes to EndGameCredits. Adding chapter 2 gives a third entry with ten levels. The summary then has to send the player into chapter 2, level 0, and leave the credits for the last chapter only. The "Complete Chapter 1" achievement still has to unlock along the new path. Chapter 2's last level needs a "Complete Chapter 2" achievement, and I still need to check whether the achievement list must grow to cover it.

In the save round-trip test, I need to set farthestChapter explicitly before saving. It should no longer rely on whatever an earlier test left behind, now that progress can reach chapter 2. Tests should pin these things: the startup chapter count is 3, the saved level counts are 2, 10 and 10, and the summary leads to chapter 2 level 0 in the Playing state. They should also check that chapter 2's summary leads to the credits and then back to the level select.